The business-layer Account entity has no data of its own. It only has a Clone method, so nothing about an account can be stored, loaded or shown: no name, number, type, hierarchy, tax code, visibility flags or currency. It also cannot satisfy the richer IAccount contract, which now exposes an account name and banking details. Account needs to carry its full chart-of-accounts data so that services and persistence can work with real accounts.

Right now Account derives from EntityBase, implements ISAPIAccount and offers only Clone via CloneAs. IAccount now asks for AccountName and a BankingDetails property typed as IAccountBankDetail, so Account no longer compiles against its interface. I need to add the ledger columns as plain auto-properties: Identifier, AccountName, AccountNumber, AcctType, SubAcctType, ChartLevel, IsHeader, ParentPtr, TaxCodeRecordId, the cash-flow classification, the visibility and system flags, the description and ForeignCurrencyId. IsVisible should default to true so a newly created account is not hidden by accident.

The stored column is TaxCodeRecordId, but callers probably expect TaxCodeId. I'll add TaxCodeId as a [NotMapped] pass-through rather than rename the column. This mirrors what I'm doing with ValueBool on CompanyPropertyBool. For banking details I'll expose the concrete AccountBankDetail navigation for the ORM and implement IAccount.BankingDetails explicitly so the interface stays abstract. The explicit setter casts to AccountBankDetail, which means any other IAccountBankDetail implementation will throw at that point. I accept that for now.

Tests should pin these things down:
- IsVisible defaults to true.
- TaxCodeId reads and writes TaxCodeRecordId.
- BankingDetails round-trips through AccountBankDetail.
- Clone copies the new fields, which still needs checking in CloneAs.

I also need to look at the EF mapping for the one-to-one with AccountBankDetail via AccountId.